In the test suite, two tests that push past the free account's character limit each repeat the same three steps: enter a long repeated French sentence, click "verify", and wait for the "rs_CharsLimitMessage" account message. Keeping identical copies means a change to the limit, the sample text or the message key has to be made in two places. Tests should share one definition of this scenario.

Two tests drive the same sequence on a RunningApp. The first runs it alone. The second runs it after logging in as the free user and opening the editor, and then continues with "message-ok" and a check of "Bonjour". In both, the text is "Un texte assez long. " repeated 120 times, which is presumably long enough to exceed the free limit. I'll move these three calls into a private static helper next to the other helpers such as LogIn. It takes the RunningApp as aApp, matching the naming already used in this class, and gets a short comment saying what it checks.

I considered passing the text or the message key in as parameters, but both call sites use identical values, so a fixed helper keeps things simple. The behaviour of both tests must stay exactly the same. The helper only waits for the message and does not dismiss it, so the second test still clicks "message-ok" itself afterwards. No other file needs to change. The tests themselves are the check that nothing regressed: both should still pass as before.